Exceptions caught in the presentation layer's catch blocks are logged under a mix of ad-hoc subjects such as Palette, View, Ui, UI, GUI, Web and ObjectView. Filtering or enabling debug output for presentation problems is therefore unreliable. These failures should be logged under one consistent subject.

In this file, three catch blocks call LogHelper.WriteDebug with LogSubjects.Palette and the exception message. Other presentation code does the same with View, Ui, UI, GUI, Web, ObjectView, EXPLORER, RenderControls and PrideRen_General, so one category of failure is spread across many subjects. I'm pointing each of these calls at LogSubjects.Presentation, which gives one place to switch debug logging on. I'm leaving the message, the exception argument, the log level and the optional trailing flag exactly as they are, and I'm not changing what happens after logging. Where a subject is combined with another, as in HTML | CATCH, I keep the combination and map it to Presentation | Exception.

Other files need the same change, and the enum itself may need cleanup. I still have to check that no remaining code or config depends on the old subject names before I drop any of them. A test should check that an exception caught in these paths ends up under the Presentation subject.